Notification post-processors pass raw integers like 101 to both NoticeHelper.NoticeTypeMessages and INoticeService.Create. Those numbers are opaque and easy to mistype. Notice types should be referred to by meaningful names, and the fully qualified Task and CancellationToken signatures should be tidied.

WorkItemLightUpdateCommandAfterHandler builds its notice message with the literal 101. It uses that number twice: once to index NoticeHelper.NoticeTypeMessages and once as the type passed to _noticeService.Create. The recipient list holds response.AssignedUserId. Nothing at either call site says that 101 means a work item update. If someone changes one use and not the other, the message text and the stored type can drift apart silently. WorkItemUpdateCommandAfterBehavior uses the same 101, and the remove-tag and add-comment behaviors use 107 and 102 in the same way. I want one named enum, so each handler reads NoticeType.WorkItemUpdate and casts it to int for the existing int-based APIs. A per-class const would still hide the meaning in each file.

The cast has to keep the same numbers, so the WorkItemUpdate member must equal 101. A test should pin each enum value to its old integer. That way the dictionary keys and any stored notices still match.

While I'm in this file, I'll shorten System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Collections.Generic.List to their short names. This relies on those namespaces already being in scope, probably through global usings, which I should confirm.